Two public methods on the ball class have parameters named with single letters that say nothing. In MoveToOrbital, `r` is the rotation direction sign. In IsCross, `p` is the other ball and `r` is a distance radius. The same `r` means different things in each, and the XML docs are empty. Rename the parameters so callers and readers can tell what to pass. Behaviour must not change.

MoveToOrbital stores its int `r` into `rotateDir`, which defaults to 1. So it is a rotation sign, not a radius, even though `r` reads like one next to `center`. IsCross takes a `Ball p` and a float `r`. It compares `Vector3.Distance` between this ball and `p` against `r`. Then, for each mask position within `GameDate.MaskRadius`, it checks `p.Mat.renderQueue` against `3600 + i*200`. Having `r` as a radius in one method and a sign in the next is the confusion to remove. I'll rename to `rotateSign` in MoveToOrbital and to `ball` and `radius` in IsCross, and update the `<param>` doc tags to match.

This is a pure rename inside the method bodies, so the comparisons and the render-queue threshold stay exactly as they are. I'm not changing the `int` type of the sign or checking it for ±1. That would be a behaviour change outside this task. Positional callers are unaffected. Any caller that uses named arguments like `r:` would break, so I still need to search the project for those. No new test logic is needed. Existing collision and orbit behaviour should simply stay the same, and a clean compile is the main check.